Several EasyApps configuration view models disagree about which extender level they use. One uses the parent level and others use the application level. They should all use the application-parameter level so that values are resolved and locked consistently. Populating the items list should also stop depending on AddRange.

In the constructor, this view model wires up the Command and sets SuppressPopup and ShowLockButton. It then sets ExtenderMode to ExtenderLevel.Parent. Sibling view models set ExtenderLevel.Application. We want all of them on ExtenderLevel.ApplicationParam, so I set it here and in the two sibling constructors. I keep the HideSuggestionsEvent subscription unchanged, and its lifetime stays tied to Dispose. The ApplicationParam member probably already exists on ExtenderLevel, but I still need to check that. I also need to check whatever reads ExtenderMode, because moving from Parent is a real behaviour change for this class.

AddItems clears Items, then calls Items.AddRange(items), then raises NotifyPropertyChanged("Items"). I replace AddRange with a plain loop that calls Items.Add for each element. That way the code relies only on the collection's basic Add, which is probably because the Items type is changing or is not guaranteed to have AddRange. The clear and the notification stay as they are. A test should check two things: that AddItems replaces the old contents in order, including when given an empty sequence, and that a new instance reports ExtenderMode as ApplicationParam.